The shared screen enum in Services has been reorganised. Its loading-screen member is now `Screen.Loading`, and several other members were merged or renamed. The builder UI controller still compares against the old loading member, so the client no longer compiles. It also carries a long list of `using` directives for namespaces it does not need, and some of those may no longer exist after the reorganisation. The controller should build against the new enum. It must keep its current behaviour: a missing remove button stays silent on the loading screen and is reported on every other screen.

This controller treats a null `RemoveButtonController` as normal only on the loading screen. It checks in two places. The early check logs a `MissingReferenceException` when the button is missing and the current `GameLogic.Instance.GameScreen` is not the loading screen. The later check, in the path that activates the button, logs an error under the same condition. Both compare against `SollaRix.Services.Screen.LoadingScreen`, and that member no longer exists, so the file fails to compile. The other files moving with this work show the same pattern. Old screen names now map to `PlayerCastle`, `CityEditor` and `LevelsSelect`, and the loading member is now `Loading`.

The fix is to point both comparisons at the renamed member and keep the inequality and the logging unchanged. I don't want to restructure the check, for example by making the remove button optional everywhere. That would hide real wiring mistakes on the castle screens. The loading screen is the one place where a missing button is expected. Both sites must change together, or the file still won't build and the two checks could drift apart.

While I'm here I'll trim the `using` list. It includes costing, effects, events, message boxes, notification center, marshmallow, resource references, requirements, defence buildings and general helper namespaces. The sibling shop controllers drop the same kinds of imports. Some of these namespaces probably vanished or moved in the reorganisation. The compiler will show whether anything in this file still needs one, and if it does, that import stays.

A test should cover three cases. On the loading screen with no remove button, nothing is logged. On any other screen, a missing button is still logged at both sites. When the button is present, it is activated as before.